When the device is online but the game's feed server can't be reached, the main scene's start should still do its usual work. The daily reset must record the saved time, and the daily access quest must be credited. Players with a dead or blocked server should not lose daily progress. The start should also throw no exceptions.

The existing start tests cover the offline path. There, no notification panel appears and StandInPlayer counts no exceptions. What is not pinned is the online path when the feed request fails. The start probably waits on or chains through the server response. If the daily reset and the access-quest credit sit behind a successful fetch, an unreachable server would quietly skip both. An error thrown while handling the failed request could also stop the rest of the start. That failure mode needs its own guard.

The test points GAME_SERVER_URL at a local port with no listener and sets Reachability to ReachableViaLocalAreaNetwork, which forces the online branch. The environment variable is cleared in a finally block so it cannot leak into other tests. After one simulated second, SavedTime must exist, DQ_3_acess_pt must equal 1, and the exception count must be zero. Whether one second is enough for the connection refusal to come back should be checked against how StandInPlayer drives web requests. If the test fails, the start logic needs to run the reset and the quest credit whether or not the feed fetch succeeds.